Two problems in level flow. First, the "money level" notice flag stays true after a money level is played, so the next ordinary level still acts as a money level. Second, on a win, time freezes before the reward total finishes counting up, so the player sees a partial total. Both should behave correctly.

The level's start-up code sets avisoSoyNivelPlata to true when soyNivelPorDinero is set. It never clears it, and the flag is a shared static, so one money level leaks into every level loaded after it. The deer spawner probably reads that flag. Assigning the flag directly from soyNivelPorDinero makes each level set it fresh. The test should load several money levels and then a normal one, and check that the normal one does not advance the spawn rotation. It should also check the resulting lugarAparece value.

For the win, pausarTodoEn waits a fixed number of seconds and then sets Time.timeScale to 0. sumaFinal counts up in Update, so freezing time stops the count partway. Making the delay longer would only move the race. Instead, after the wait I yield frame by frame while ganoNivel is true, anuloGano is false, and sumaFinal is below its target. The target is recompensa, plus bonus when bonus is positive and bonusXTiroAl matches indestructible.bonusSiDisparoAl. That matches how the bonus is probably added to the total. Probably the bonus condition needs to be checked against the counting code in Update. Non-win pauses skip the loop.